The curve property on CurveAndVerticalSegment is called just `C`. That cryptic one-letter name makes the comparer and the tests hard to read. It should be renamed to something descriptive, and every place that sets or reads it should be updated so the build still compiles.

At present CurveAndVerticalSegment exposes its curve as a property named `C`. CurveAndVerticalSegmentByDirectionComparer reads `x.C.GetEndPoint(0)` and `y.C.GetEndPoint(0)` to compare start points. The sorting test in DallaZo.Tests builds segments through an object initializer that sets `C`, and then asserts on `s.C.GetEndPoint(0).X`. I am renaming the property to `Curve`. It matches the type name and reads naturally at the call sites, and the class holds only this one property, so there is nothing to confuse it with. I am not adding an alias or an obsolete forwarding property. The class is a small public data holder, so a clean rename is simpler.

This is a pure rename with no change in behaviour. The comparer still compares only start points and still swallows exceptions, and the test's expected order of 3, 2, 1 along the negated X axis stays the same. The one risk is a missed reference. Any other users of `.C` in the project probably need the same update, and I need to confirm that the solution builds.